Tests cannot check how the site behaves on a server in another time zone. Today the site under test always runs in the test machine's own zone, so date and time handling that depends on the server's zone goes untested. Tests need a way to run the site as if on a server in a chosen zone, and then return to the machine's own zone, without disturbing other tests.

The browser helper in this file gives tests cookies, form posts and page reading against a hosted site. It has no way to choose the server's time zone. I give it a static UseTimeZone(name) that hands off to the host; passing null goes back to the machine's zone. The host sets TZ, clears the cached TimeZoneInfo data, and calls TimeZoneInfo.Local once so the new zone is read. Then it puts TZ back and resets the private currentTimeZone field of the older TimeZone class by reflection, so both APIs agree. That only works where TZ drives the local zone, which probably depends on the runtime.

The time zone is process-wide. A test that moves it would break any test running alongside it. So I add a "Server time zone" xUnit collection with DisableParallelization set, and only tests in that collection may call this. Those tests should restore null when they finish. A test should show a date rendered in a chosen zone, then the machine's zone again after the reset.